The drawing attribute validator rejects the wrong rear racking values and refuses a needle backlash setting that should be allowed. Today only racking relative to the CA value gets the "relative racking" message, while plain relative racking passes. Setting both backlash right-in and backlash left-back on the same bed is refused, once per bed. The wanted rules: relative rear racking is rejected, relative-to-CA racking is accepted, and the backlash combination is accepted on the front bed, the rear bed, or both. Both validation paths in this validator must follow these rules.

The validator applies the same two rules in two separate switch blocks. In the block near the top and in the later one around the technic checks, an attribute whose value is an IControlDataRackingRearValue adds DrawingAttributeValidator_ControlDataRelativeRacking only when RackingRelationInstruction equals RackingRelation.RelativeToCAValue. Any other relation passes. For the system modification attribute, once the value matches IDrawingAttributeSystemModificationNeedleData, Front and Rear are each tested for NeedlesBacklashRightIn and NeedlesBacklashLeftBack together. If both flags are set on one bed, DrawingAttributeValidator_InvalidCombinationSystemModification is added. If both beds fail, two identical entries appear.

The cause is simple: the rules compare against the wrong relation and forbid a flag combination that is valid. The racking check needs to compare against RackingRelation.Relative. The backlash combination must stop producing the invalid-combination message. Both switch blocks carry copies of this logic, so changing only one would leave the two paths disagreeing. I have to change all four places: two racking comparisons and two pairs of bed checks.

For racking, I keep the structure (type pattern, nested if, same message key) and change only the enum value compared. For the backlash rule, I could delete the whole pattern-match block. Instead I keep the surrounding shape and make both per-bed conditions never true. That leaves the attribute lookup, the cast to the needle data interface and the message key where they are, and it stays easy to restore a narrower check later if one is needed. The cost is that the compiler probably warns about unreachable code under a constant false condition. That is acceptable, but it still needs a look in case warnings are treated as errors in this build.

Edge cases: the second block finds the system modification attribute with currentDrawingAttributes.First on DrawingAttributeKind.SystemModification. That call still runs and would still throw if the attribute were absent. I leave that behaviour alone. A value that is not the needle data type still adds nothing, as before. The comments above these checks describe the old rules: racking "only rejected when it is relative to the CA value", and the backlash flags being rejected together on one bed. After this they will be misleading and still need rewording. The transparent-value check in the later block stays unchanged.

The sibling validators that change alongside this one move the same way. One rear racking check now matches RackingRelation.Relative instead of BasedOnRear. The System1/System2 same-bed rejection is turned off. Some pattern element source cases no longer add the knitting element message. Further validators that change too are not in front of me. Any remaining caller or validator that still encodes the old racking or backlash rule probably needs the same treatment, so the rules match wherever drawing attributes are checked.

Tests should cover both switch blocks. A rear racking value with RackingRelation.Relative must yield exactly the relative-racking message. A value with RelativeToCAValue must yield none. System modification data with both backlash flags on Front, on Rear, and on both beds must yield no invalid-combination entry at all; the two-identical-entries case is the one most worth pinning down. A single backlash flag per bed should also stay clean, so the check does not reappear in some other form.